The book search page misbehaves in several ways. Titles, authors or rack numbers containing characters such as <, > or & render as broken markup instead of text. A search term with spaces or & breaks the "View" issue-details link. Error messages containing a quote never show their alert. User IDs or totals above the 16-bit range throw instead of displaying. Reserving a checked-out copy trusts whatever person and code the browser sends, so it should always reserve for the signed-in person. Library staff need search results, counts and reservations to work with real catalogue data and real accounts.

The search results grid builds its details column by concatenating strings into `sbBook`. `drBook["Title"]`, `drBook["Author"]`, `drBook["RakNo"]` and `drBook["SubRakNo"]` go straight into `<td>` elements. The "View" span builds a `window.open` URL by appending `txtSearch.Text` raw as the `AccNo` query value. When a catalogue entry contains markup characters, the browser parses them as tags and the cell breaks. When the search text contains spaces, `&` or `#`, the query string that reaches BookIssueDetails.aspx is wrong. I will HTML-encode the data cells with `HttpUtility.HtmlEncode` and URL-encode the search text with `HttpUtility.UrlEncode`. I encode at output rather than cleaning data on input, because the stored titles are legitimate and other pages read them too. The `Type` cell only ever prints "Issue" or "Reference", so it can stay as it is.

The catch block in the grid handler injects `ex.Message` into `Raiserror('...')` inside a startup script. Any apostrophe or newline in the message ends the JS string early, and the user sees nothing. `HttpUtility.JavaScriptStringEncode` escapes those characters so the message survives as a string literal.

Several places use `Convert.ToInt16`: the session `UserId` when building the reserve link, and the footer totals `intTotal`, `intTot` and `intAvail` written into `lblTotalIssue`-style labels. Once IDs or counts pass the Int16 range, these throw `OverflowException` and the page fails. `personId` is already an `int`, so switching to `Convert.ToInt32` costs nothing. The DBNull checks in front of the totals stay as they are. The same Int16 pattern appears in the circulation and return pages, and those need the same change so user IDs are handled consistently.

`ReserveBook` is an `[Ajax.AjaxMethod]` that takes `personId` and `strCode` from the client. I want the reservation to belong to whoever is signed in. I could change the signature, but the client-side `onReserveClick` probably still calls it with three arguments, and I'd rather not touch the script. So I keep the parameters and overwrite them from session. That follows the listing's own rule: when `Session["LevelId"]` is null, `personId` is 0 and `strCode` comes from `Session["UserCode"]`; otherwise `personId` is `UserId` and `strCode` is empty. Without a session requirement on the attribute, the Ajax handler may not load session state at all, so the attribute needs `Ajax.HttpSessionStateRequirement.Read`. Read is enough because the method does not write to session. One edge case: if `UserId` is missing, `Convert.ToInt32(null)` yields 0 rather than throwing. Whether the DAL treats 0 sensibly still needs a look. The sibling Ajax methods in circulation and return add an explicit "Session expires" guard, and this one may want the same.

Elsewhere in this class, the static `user` field becomes an instance field, so one request's user can't leak into another. The sign-in redirect ends the response. The grid is made visible after binding. ISBN search gets a real condition name. The view-result HTML is encoded too. Those are consistent with the fixes here.

Tests should check the following. A title like `<b>x</b> & y` displays literally in both result views. A search term with `&` or a space opens the details popup with the full value decoded. A `UserId` and footer totals above 32767 render without an exception. An exception message containing a quote still raises the alert. Calling `ReserveBook` with an arbitrary `personId` reserves for the session's user, for both the `LevelId`-null and the non-null case.